The dialogue panel toggle methods for panels 2, 3 and 4 are spelled with the digit 1 where "l" belongs, as in "Pane1". This makes them easy to mistype and confusing to search for. They should be spelled "Panel", matching the DialoguePanel fields they control.

Several toggle methods in the dialogue container script use a "1" where an "l" belongs: Enable_DialoguePane1_2, Disable_DialoguePane1_3, Enable_DialoguePane1_3 and Disable_DialoguePane1_4. A doc comment on the panel 2 method notes the digit and says callers use this exact spelling. The panel 2 disable method just above already uses the correct spelling. I'll rename the mis-spelled methods to Panel and delete that warning comment, since it only exists to explain the typo. Each body still calls SetActive on the same panel.

Renaming leaves each old name uncompiled where it is still used. The known callers call Enable_DialoguePane1_2, Enable_DialoguePane1_3 and Disable_DialoguePane1_3 through DialoguePanel_GameObjectContainer._Script, and I'll update those call sites. The compiler will not catch callers that reach these methods by string name, such as Unity inspector events, animation events or SendMessage. I need to search the project for any remaining "Pane1" references, including scenes and prefabs. A quick play-through should confirm that panels 2 and 3 still show and hide.